Tag values are written into the generated XML exactly as given, so text containing characters like '<' or '&' produces malformed XML that other tools reject. Such characters should come out as proper XML entities so the output always parses.

Today CreateTag builds an inline element by joining StartTag(tag), the raw value and EndTag(tag, false, false). The doc comment says outright that values are not escaped, so a value with '&' or '<' ends up in the markup as-is and breaks the document. The fix belongs in that else branch, where the value is placed between the tags. I only need to pass it through System.Security.SecurityElement.Escape, which turns '<', '>', '&', '"' and '\'' into entities. I'm not rewriting the builder around XmlWriter or XElement because the rest of the class concatenates strings with its own indentation handling, and a one-call change keeps that behaviour intact. I'll update the doc comment to match.

A few edge cases need care. Escape returns null for a null value, and concatenating null adds nothing, so the output for null stays the same. Quotes become &quot; and &apos;, which is valid in element content. Any caller that already escapes its values would now be escaped twice, so I still need to check the callers for that. A test should check that a value like "a<b&c" is written as a&lt;b&amp;c between the tags, that plain values are unchanged, and that the indentation stays the same.